The buff add and remove paths in BuffMgr compute the percentage for AllWeaponAttack and MoveSpeed with an explicit float cast in front of an expression that is already divided by a float literal. The cast adds noise without changing the result. This cleanup should go with the other simplification work in the project and leave the buff values exactly as they are today.

When a buff is applied, the code adds `_value / 100f` to either `m_BuffAllWeaponAttackRate` or `m_BuffMoveSpeed`. When it is removed, it subtracts the same amount. Each of the four places wraps `_value` in `(float)` first. The divisor is already the float literal `100f`, so C# promotes the dividend to float. Whether `_value` is an int or already a float (probably one of these, given that the float fields accept the compound assignment), dropping the cast gives the same float. A value of 50 still adds 0.5, and the add and remove paths still cancel out.

I'm only removing the cast. I'm not changing the literal, the fields, or the region-specific branching that follows. I'm changing all four sites together so add and remove stay visibly symmetric. The other files in this pass make the same kind of change: redundant ternaries and unused locals collapsed without changing behaviour. A test worth keeping applies and then removes a value such as 50 for both buff types, checks the 1.5 rate the comment describes while the buff is active, and checks that the field returns to where it started.